The 600 KB area save limit is written out as the literal 614400 in several places in the area meter code, in the colour test, the bar's maximum and the "x / y" label. These copies could drift apart. The limit should be defined once, so every meter and label uses the same value and changing it later is a single edit.

Right now AreaMeter colours the bar with a hard-coded 614400L. Over that, shared areas show Meter.Over and unshared ones Meter.Near. Under it, unshared areas show Meter.Info, and shared ones turn Near past 460800L. The same 614400L is passed to SaveCost.Label to build the mark text and is also the maximum given to Meter.Bar. The UI meter in SignLink.UI repeats the same literal. I want the limit held once as a named value on SaveCost, next to Label, because that is where the byte labels already come from. Every one of these uses should then point at it. Other scattered literals, such as the glyph cost, the preview step and metres-to-world-units, get the same treatment in other files.

The 460800L amber threshold is three quarters of the limit. I am leaving it as a literal for now, since deriving it would change how the rounding reads. It is still worth a look later. Behaviour must not change. A test should check that the colour switches exactly at values just over the limit and just over 460800. It should also check that the label text still shows the same 600 KB figure.